Rounding or bevelling the corner where two straight two-point lines meet does not trim the lines properly today. The lines still reach all the way into the corner, so the arc or bevel overlaps them instead of joining at their ends. Each line should be shortened from the corner by exactly the distance the fillet radius needs at that corner angle. This should work whichever end of a line touches the corner. A line too short to survive the cut should disappear rather than come out reversed or degenerate.

The trimming starts from two PolylineShape lines that share a corner point. The corner can be the first or the last point of either line. Rather than handle four orientation cases in every calculation, I first put each line in a fixed orientation: if its first point does not equal the corner, I reverse its Points. Lines that are null, have no points, or have fewer than two points are left alone. After that, every calculation can assume Points[0] is the corner and Points[1] is the far end. That assumption only holds if callers pass a point that really is one end of the line, so that still needs a look where this gets called.

The cut length is radius / tan(θ/2), where θ is the angle between the two direction vectors. I take that angle from Atan2 of the cross and dot products, not Acos of a normalised dot. Atan2 stays stable near 0 and π and needs no division by the lengths, and Math.Abs keeps θ in [0, π] whichever way the corner turns. Near-collinear lines in opposite directions give a tiny cut. Lines that fold back on each other give θ near 0, an infinite or huge length, and so a removed line. Shortening a line moves its start along the direction toward its end and keeps the end point. The new point's X and Y are rounded to integers, and Z is taken from the corner. If the line is not longer than the cut, the result is null and the caller has to handle that.

Tests should pin down the following. A right angle with radius r cuts r from each line. Lines given with the corner at either end give the same result. A cut equal to or longer than the line returns null. Rounded cut points land where expected on diagonal lines.